The zoom-centering arithmetic in the image viewer control is cluttered with repeated float casts, which makes the horizontal and vertical shift calculations hard to read and review. They should read plainly, with zoom positioning staying exactly as it is today.

When the zoomed image is wider or taller than the control, the code shifts drawX or drawY by the size change (gap) times where the control's center falls within the old draw size (center over oldDrawWidth or oldDrawHeight), truncated back to int. Each expression casts center, the old size and the quotient to float separately, but only one is needed. Once center is a float, C# promotes the int divisor to float, and the quotient is already float, so gap times it is float arithmetic before the final int cast.

I'll keep the cast on center, which is what stops integer division, and drop the others. The same float operations run in the same order, so results and truncation stay identical, including a gap of zero. It's the same edit in both branches, and the later clamping through CorrectedPosition is untouched. A test should check that zooming in and out around the control's center gives the same drawX and drawY as before, for both width and height.